When a declaration's interface is changed, the only way to mark it as modified is to call UpdateTimeStamps with Timestamps.InterfaceModified at each call site. We want one clear way to stamp a declaration's interface as changed, so that callers record interface modifications the same way every time.

Today, code that changes a declaration's interface has to know which timestamp kind applies and pass Timestamps.InterfaceModified to IDeclaration.UpdateTimeStamps itself. That ties every caller to the timestamp enum. It also invites mistakes: a caller can pass the wrong flag or forget the update. This static class already holds extension helpers around declarations and type flags, such as the Has operations on TypeFlags, so it is a natural place for a small extension method on IDeclaration that does exactly that one call.

I am deliberately not changing UpdateTimeStamps or adding parameters. The helper only wraps it, so behaviour stays the same. Existing call sites that stamp interface changes should probably switch to the helper, and I need to look for them across the project. A test should check that calling the helper on a declaration updates the InterfaceModified timestamp, the same as calling UpdateTimeStamps directly.